When the channel changer runs under Mono and the user answers Yes to the "Save Before Closing" box, the saved settings do not fully come back. Any value still at its default is written empty, so the next start finds blank settings instead of the defaults. Saving once should leave every setting, edited or not, working on the next run. The window itself also lacks automated coverage. The Test button, and the Yes, No and Cancel answers on close, should be pinned down by tests that run the built program the way a user does.

Today the tests run the built channel.exe with HOME pointed at a fresh empty folder, against a listener on 127.0.0.1:8765. They only exercise the command line: one test changes the channel and exits, and another expects the server to receive nothing. Nothing opens the window, presses its buttons or closes it. That gap is how the save problem went unnoticed. It only shows up after a save from the window followed by a second start.

The cause is how Mono saves application settings. A setting whose value still equals its default is written as an empty value. On the next load it comes back blank rather than falling back to the default. So if the user changes only the device name and saves, the server and other untouched values are probably lost. I want the fix next to the settings, not in the form. A handler for SettingsSaving in a partial MySettings class can set each SettingsPropertyValue's PropertyValue to itself, which marks every value as set and makes Mono write them all. I could copy defaults by hand in the form's closing code, or write the config file myself. Either would repeat per-setting knowledge and break whenever a setting is added. The loop over PropertyValues covers every setting without naming any.

The window tests drive it with xdotool and close it with wmctrl, under the display and window manager the tests already use. I want small helpers. OpenWindow starts the program, waits with xdotool search --sync for a visible "LIRC Channel Changer" window, activates it and pauses briefly. CloseAndAnswer asks wmctrl to close the window, gives the "Save Before Closing" box time to appear, then sends the given keys. WaitForLines polls the listener every 100 ms, for up to 20000 ms, until it holds the expected number of lines, because the Test button sends asynchronously. The keystroke paths rely on focus starting in the server box. Shift+Tab twice should reach the Channel box. Tab twice should probably reach the device box with its text selected, so typing replaces it. I still need to confirm that against the form's tab order.

The tests need to pin down four things. First, typing 37 into the Channel box and pressing Test sends one SEND_ONCE line per digit, "SEND_ONCE MySetTopBox 3 6" then "SEND_ONCE MySetTopBox 7 6". The program is killed in a Finally so a stuck window does not hold the port. Second, setting the device box to SavedBox and answering Return closes the program. A later command-line run with "5" must then send "SEND_ONCE SavedBox 5 6". That only works if the untouched defaults, such as the server address, survived the save, which is exactly the Mono fix.

The last two cases share one test. Escape on the close prompt must keep the window open, checked by the program not exiting within 3000 ms. Closing again and choosing the second button with Tab and space must exit without saving, so the next run still sends with MySetTopBox. The fixed sleeps make these tests timing-sensitive, so the waits stay generous and every exit check allows 30000 ms.